Response handlers in the buddy message list check success against a zone-specific tip code. Other screens check against various other success constants of their own. Every handler should test success against one shared error code for the response protocol. Otherwise a successful add-buddy, delete-message, collect-energy or delete-buddy reply may be read as a failure, and the list would not refresh.

In PlayerMessageList, four handlers test the result against (int)TipCode.Zone_Success before refreshing: HandlyAddBuddySuccess, DeleteMessageSuccess, GetEnergySuccess and DeleteBuddySuccess. On success they pull the messages from BuddyMessageManager and call FillInformationList. The same pattern appears elsewhere with different constants. The name-entry screen uses TipCode, the team-setting screens use PROTOCOL_ERRNO.CHANGE_SUCCESS, and the posy screens use Net_Result_Type.SUCCESS. Success is spelled several ways, and those values probably no longer line up with what the server now returns. I'm moving every such check to XErrorCode.SUCCESS so one enum defines success for all responses.

I could add a local helper or keep TipCode and alias its value. But that would leave several sources of truth, and the other screens move to XErrorCode anyway. In this file only the comparison constant changes. The refresh logic and GetEnergySuccess's notice only after the last response of a batch stay as they are. Other callers of TipCode.Zone_Success still need a look. A test should feed each handler XErrorCode.SUCCESS and check that the list refreshes, then feed a non-success code and check that nothing changes.